Two things go wrong. First, when the program runs under Mono, the update request records a hash of the Mono runtime and not of the installed program. The helper then finds that the install folder's executable "differs", so it refuses every update. Second, after the quiet Coupang Partners account check confirms the Aside account, the account is kept only for the current session and is lost on restart. Updates should hash the installed program's own executable, and a confirmed account should persist.

In the hand-off code, request.oldExeHash is taken from current.MainModule.FileName. Under Mono the main module is the runtime, not ThreadsWriter.exe. The helper, though, hashes installDir\ThreadsWriter.exe and compares the two. The comment says HandOffUpdate also compares oldExeHash against the running process, and that check probably uses the install path too. So the request has to name the same file. I'll hash Path.Combine(install, "ThreadsWriter.exe"), the exact path the helper checks, and update the comment to say why. The obvious fix, keeping MainModule and special-casing Mono, would still let the two sides name different files. Using one path makes them agree everywhere. HandOffUpdate's own comparison still needs a look to confirm it hashes the same path. A test should check that the request's oldExeHash equals the hash of install\ThreadsWriter.exe, and that the helper then goes ahead with the update instead of refusing it.

Separately, BeginCoupangBrowserFlowAsync stores the checked account only in coupangBrowserAccount after CoupangBrowserPolicy.Check passes. That is the check without a confirmation dialog. I'll also call coupangBrowserSaveAccount so the account goes to the account file, as the confirmed flow presumably does, and note this in the summary comment. The save must come after the policy check, so a refused or cancelled run writes nothing. A test should pin down that the save is called exactly once with account.account on success, and not at all on cancel or failure.